The turntable panel states "one hour" in two ways. The cooldown check uses the `m_OneHour` field behind a needless cast, while the countdown's hour figure uses a bare 3600. Both should use one source, with the same visible behaviour as now.

When the panel opens, it takes `TotalSeconds` of the time since `m_LastDate` as a double and compares it with `(double)m_OneHour`. If the span is at least that long, it hides the timer text and shows the turntable button. C# widens a numeric field to double in that comparison anyway, so the cast only adds noise and can go. In the countdown, `h` comes from `time / 3600`. That literal duplicates what `m_OneHour` probably means, since the field is compared against elapsed seconds. I'd rather use the field than keep a magic number that can drift from it.

Before relying on the field, I need to confirm that `m_OneHour` really holds 3600 and check its type. If it is a float and `time` is an int, the division becomes floating point. `FloorToInt` then still gives the same whole-hour value for non-negative times. The `>=` boundary stays as it is.

A test should pin `h` at 3599 and at 3600 remaining seconds. It should also check that the button appears when the elapsed span exactly equals `m_OneHour`.